Placing a barracks or a producer building no longer compiles. The save-record constructors now take extra state: the barracks record wants its queued units and unit stacks, and the producer record wants a starting value. New placements need empty or zero starting state so building and saving keep working.

When a building is placed, BuildScript creates its save record. For a barracks it builds an XML_BarracksData, and for a ProducerBuildingScript it builds an XML_ProduceBuildingData. Each gets the Resources path "BuildingPrefabs/" plus the prefab name, the position, level 1, _firstCellOrdinalNumber and building.BuildingTimer, and Inst is set to the new object. The record constructors now take more. The barracks record also wants a list of ints and a list of BarracksScript.Stack. The producer record also wants a float.

A brand-new building has nothing in it yet. So I pass empty lists for the barracks and 0f for the producer. I'd rather make this explicit at the call site than add default parameters to the records, because then the loader and the saver use one signature. Other callers of these constructors probably need the same update, which still needs a look.

A test should place each kind, save, reload, and check that the barracks comes back with no queue or stacks and the producer starts at zero.